The engine-name normalization in PatchCapabilityResolver maps a detection result of "Maybe" to "GameMaker". That claims a confident engine for an uncertain guess. It can steer users toward GameMaker-specific patching on games that aren't GameMaker. An uncertain "Maybe" should be treated as an unknown engine instead.

The switch in PatchCapabilityResolver normalizes engine strings case-insensitively. "GameMaker" and "GML" become "GameMaker", which is reasonable. "Maybe" is also folded into "GameMaker", and "Maybe" reads like a hedge from detection, not an engine name. Mapping it to a concrete engine means capability resolution probably treats an unconfirmed guess as a positive identification. It may then offer or apply GameMaker patching where it doesn't belong. The fix is to map "Maybe" to "Unknown".

I could drop the arm entirely and let "Maybe" fall through to whatever the default case produces. But I can't confirm here what that default returns. Naming "Unknown" explicitly keeps the intent visible. I still need to check that "Unknown" is a value the downstream capability logic already recognizes and handles conservatively. A test should assert that "Maybe", in any casing, normalizes to "Unknown", and that "GameMaker" and "GML" still map to "GameMaker".